If I type a track name in the jukebox editor, or pick a track for a slot, and then close the window before leaving that cell, the edit is lost. The editor does not ask whether to save and writes nothing. Closing with an edit still open should be treated as a change, so the save prompt appears and the edit reaches the saved files.

The closing handler AskToSave stops playback and returns early when `dirty` is false. A name still being typed in `grid`, or a pick still open in `slots`, has not been committed yet. So the dirty flag is probably never set, and the user gets no prompt. The fix is to end any edit in progress on both grids at the top of the handler, before the dirty check. That way the normal cell-commit path marks the form dirty, and the existing save flow runs unchanged. I'd rather do that than duplicate the dirty logic or inspect EditingControl text by hand.

To test this, the message box has to be answered with Yes. The voice tests have a Dismiss helper that only closes the box. I'll move it into Reach as Answer(owner, result), which sets DialogResult on the box. It will also stop polling once the owner is disposed. The test covers a typed name in a grid cell and a pick in slot 0, each in its own editor that is closed with Yes. It then asserts that names.txt contains "title.adx = Menu" and that assignments.txt contains the stage_01 line.